The settings page needs an option to start the translator automatically at logon, next to the hint, quick-translation and shortcut options. Right now users must launch it by hand after every login. The option should reflect whether autorun is currently turned on, and switching it on or off should take effect right away. It must also work when the program runs under Mono.

The test doubles file has a shared Recorder that already stands in for several presentation and service interfaces: external sites, logger, shutdown, UI dispatcher and result dialog factory. The new settings tests build a SettingsViewModel and pass the recorder in several constructor slots. So the recorder has to cover two more dependencies: the dispatcher timer factory and the autorun repository. I don't want a separate fake class for each one. Keeping everything on Recorder matches how the other fakes are done and keeps the test setup short. The real repository writes the Translator value under the current user's Run key, and that can't happen in tests. So the fake tracks the autorun state in Calls: enabling adds "autorun", disabling removes it, and IsAutorunEnabled checks whether it is there.

The timer fake hands back a do-nothing timer that only keeps its Interval and never calls the tick. Tests such as the pause expiry one move the Clock forward and check the result, so they don't depend on a real timer firing. One detail is that Create now has two overloads: a parameterless one for the dialog and one that takes an interval and a tick for the timer. They differ by signature, so both can exist. A test should check that toggling autorun on the page updates IsAutorunEnabled.